Several test classes that show WinForms controls each carry their own private copies of the same helpers. One pumps the UI until a condition holds, failing after 60 seconds. Another finds a single named control, and a third lists every descendant control. These copies are starting to drift apart. The tests should share one definition of each helper, so that a change to pumping or lookup behaviour happens in one place.

In this test class, a private static Until pumps Application.DoEvents and sleeps 20 ms until the condition holds. It asserts "No " plus the description once 60 seconds pass. The same body appears word for word in at least two other classes. Find and Descendants are also duplicated. The Find variants differ only in whether the root parameter is a Form or a Control. One Descendants is written with yield iterators and another with SelectMany. I want one public static class that holds Until, Find and Descendants. Each test file then pulls it in with a using static directive, so call sites stay unchanged and need no class prefix.

I chose using static over a shared base class because the test classes already have their own structure and fixtures. For this file, I only drop the local Until and add the directive. The click helper keeps calling Until unchanged. The shared Find takes a Control, so callers that pass a Form still compile. Every file that still declares a private Until, Find or Descendants must lose it, or its calls would keep binding to the local copy instead of the imported one. The existing UI tests serve as the check: they should still pass, including the timeout message.